The core library produces a pile of warnings about locals that are assigned but never read, self-assignments and redundant temporaries. I want them cleaned up so real warnings stand out and the code reads more plainly, with no change in behaviour.

In the report comparison, the loop over `htmls` stores the result of `CompareReportHtml` in `dt`, which is never read. The call matters only for its side effect of setting States, so I keep the call and drop the variable. The summary string goes into `RS` only to be returned, so I return the interpolated string directly. In the bot-report fetch, the chained assignment also writes `DateTime.UtcNow` into the local `date`. I need to confirm `date` is not read after that point in the method. If it isn't, `LocalStorage.LastestBotReportTime` alone carries the lasting effect, and it is still only advanced after a successful response.

I could suppress the warnings instead, but that hides future real ones. Other files get the same treatment: an unused list, a stray `StackTrace`, null-then-assign response locals, temporaries before `return`, and a `Version = Version` self-assignment. Tests should pin down that the summary format "time : time : newCount : lostCount" is unchanged, that States are still set, and that a failed request still retries from the same date.